The name filter matches wrongly when names carry accents. If someone types an unaccented prefix such as "Jose", items whose Name is an accented form such as "José" are left out. Accented and unaccented spellings of a name should match the same prefix, so results do not depend on how users type accents.

Today, when parameters.FilterValue is non-empty, the filter builds a CommonRule, strips accents from the filter value with RemoveAccents, and keeps items whose Name starts with that stripped value, using CurrentCultureIgnoreCase. The Name itself is compared as stored. An accented name can therefore fail to match an unaccented prefix, and the existing comment says as much. Typing the accented form does not help either, because the search text is always stripped of its accents.

The fix is to pass item.Name through the same RemoveAccents before calling StartsWith, so both sides are normalised the same way. I keep the comparison mode as it is and update the comment. The predicate is lambda-based, so if values is an IQueryable backed by a database provider, it probably cannot translate RemoveAccents. That needs a look. A null Name would also now fail inside RemoveAccents rather than in StartsWith. Tests should pin down that "Jose" and "José" both match a name of "José", and that unaccented names still match as before.